Two test suites each start dcmtk's dcmprscp print server by writing their own copy of the same printer config inline, and the copies have already drifted: one declares SupportsTrim, the other Supports12Bit. Also, if a dcmtk peer never starts listening, for example because the process exits or the wait times out, its process is left running after the test fails. I want one shared way to start the print server with a single, complete config, and peers that never leak a process.

Today the print tests each call FreePort, create the db folder, write print.cfg, and construct a Dcmtk.Peer running dcmprscp with "-c print.cfg -p PRINTSCP". I will move that into the Dcmtk helper class so it takes the working directory and returns the Peer. The config will be the union of both copies, keeping SupportsTrim and Supports12Bit, so neither test loses an option it relied on. The callers then read the port from the returned peer rather than holding their own, and one test now starts the server before writing its PrinterAE.xml, which does not matter because only the port is needed. I am keeping this a plain function rather than a Peer subclass, because nothing else about the process differs.

The Peer constructor polls with a TcpClient. It retries a SocketException only while time remains and the process is still alive. Once the deadline passes or dcmprscp has exited, the filter fails and the exception leaves the constructor. No object is returned, so nothing ever calls Dispose, and any process still running stays alive. A catch-all that calls Dispose and rethrows closes that gap for every exception, including the timeout case. Dispose already tolerates a process that has exited. The existing print tests cover the shared helper. A start that fails should still surface as the original exception.